KBModel is split across partial-class files, and this file has become a dumping ground. The constructors, the `All` sentinel, the `Modules` collection and the key and entity query helpers (`GetEntitiesByType`, `GetCategories`, the `GetKeys` family, `GetCompoundKey`) sit here, away from the core of the class they belong with. Finding where a model is built or queried means searching two files. I want these members to live with the rest of the core model code, with public behaviour unchanged for callers, so this file keeps only its own concerns.

This file holds one slice of the partial class KBModel. It declares both internal constructors: one over a KnowledgeBase and an IUdmModel, one wrapping a Model. It also has the static `All` field (null, meaning "no model filter" for descriptor Find), the `Modules` property, and a block of query helpers. Those helpers are `GetEntitiesByType`, `GetCategories`, two `GetKeys` overloads, the timestamp-based `GetKeysStartingAt` and `GetKeysDescendingStartingAt`, `GetKeyStartingAt`, `GetCompoundKey` and the private `GetStoredKeys`. Near the end sit `DisableEntityEvents` with its nested `EntityEventsScope`, and `GetEntityFriendlyName`. Apart from the constructors' assignments to `ActiveModelBase`, none of this depends on the rest of this file. The other partial already has the other constructor, `Clone`, `GetObjects` and the parent reference, so it is the natural home.

I plan to move these members, not rewrite them. Each body goes across as it is, so the query semantics must not change. `GetKeysStartingAt` keeps `>=` on the Unix-seconds timestamp, ordered oldest first, with `Take(count)`. The descending variant keeps `<=`, newest first. `GetKeyStartingAt` still takes the lowest id at or above the given one, or null. `GetStoredKeys` still maps an unregistered UDM type to `Guid.Empty`. `All` stays a public static readonly null, and `Modules` still returns `GetObjects<Module>()`. The alternative is to leave the members here and only reorder the file, but that keeps the split that makes the class hard to navigate.

The constructors need the most care. In the other file, the wrapping constructor takes `Jalnora.Udm.Framework.Model` by its full name. A bare `Model` there would probably be ambiguous or resolve to a different type, so I spell it out. Both constructors here also set `ActiveModelBase`, to `new Model(this)` in one case and to the passed model in the other. That property stays declared in this file with a private setter. The versions in the other file do not assign it, so I have to check every reader of `ActiveModelBase`: each one must still get a non-null model, or an assignment has to go back before this is done. I won't call the move finished until that is settled.

In the other file, `Reload` becomes `protected internal override`. Probably some code in this assembly outside the class hierarchy needs to trigger it. I need to check that the base declaration allows this. A `protected internal` override is only legal if the base member is itself `protected internal`, and if it is not, the build will fail.

`DisableEntityEvents`, `EntityEventsScope` and `GetEntityFriendlyName` leave this file too. The scope saves `EventsService.Events.EventsSuspended`, sets it to true and restores the saved value on dispose, which gives correct nesting. `GetEntityFriendlyName` falls back to the type Guid when no descriptor is registered. Wherever these end up, callers must still compile and the nesting behaviour must survive, so I'll search their uses before settling where they land.

Tests should pin down behaviour, not location. The `GetKeys` family should be checked on boundary timestamps: equal timestamps are included in both directions, order matches, and `count` is honoured. `GetKeyStartingAt` should return null past the highest id. `KBModel.All` should still be null. Nested `DisableEntityEvents` scopes should leave events suspended until the outer one is disposed. A model built through each constructor should still have a usable `ActiveModelBase` wherever save or mode code reads it.